Three problems in the data builder adapter. MoveColumn treats its target as an insertion point, so moving a column to ordinal 4 of 5 does not put it at 4. That is confusing for callers who expect the column to end up at the ordinal they pass. A failed Store still marks everything as saved, so edits look committed when nothing was written. And a double column added with a table reads back as Text instead of Number.

MoveColumn clamps newOrdinal to 0..Count and then decrements it when moving right, because the column is counted as removed first. So with five columns, moving B to 5 lands it at 4, and moving A to 3 lands it at 2. That surprises callers who expect the ordinal they pass to be where the column ends up. DataColumn.SetOrdinal already takes a final position, so I clamp to 0..Count-1 and drop the decrement. The early-return check then compares the true destination with the current ordinal. An out-of-range value like 99 still goes to the end, and -1 still goes to the front. The test should use 4 for "to the end" and check the resulting orders. Passing the current ordinal, or an unknown column, must return false.

In Store, AcceptChanges runs before serializer.Store, and ClearStateChanges runs after it no matter what Store returns. A failing store therefore wipes the change tracking and marks the pending edits as saved. I'll call both only when retVal is true, so IsDataSourceModified stays true after a failure. A test can use a PlainXml serializer that was never opened and should expect a false return. One thing still needs a look: whether any serializer depends on AcceptChanges having already run before it writes.

The double-to-Number mapping lives in the column-properties code alongside this. It needs its own test: a double column should come back as Number with Scientific format.